The badge-round test only checks that a round started from the story ends up on the result screen. It never checks that the round's result follows from the points scored, or that the result screen ranks the player to match. A round could end with the wrong winner, or the screen could show the wrong rank, and the test would still pass. It also carries leftover debugging: console prints, log capture and frame dumps. The test should pin down both the outcome and the ranking, and read cleanly as a statement of that behaviour.

Right now the test starts the title, sets the single-round count and the mini-game flag, and asks to load "Bay". It then polls up to 60 * 10 frames for the level to become "Bay" and up to 60 * 180 frames for "UI_MbsRank". On every frame of the second poll it re-fetches mGame from BayBg.instance by reflection, and it prints the level name every 60 frames, the scene result, OtosuGame_BP and the captured Engine.Log lines. Its only real assertion is the final level name, so the debugging output carries most of the weight.

I want the test to state what should happen. After one Host.Run the level should already be "Bay", so I assert that instead of polling. Then I take the game once, typed as BeBadge_Scene_Game, and run frames while the level is still "Bay", capped at 60 * 180. Looping while we are still in "Bay", rather than until we reach "UI_MbsRank", means a jump to any other level stops the loop and fails the level assertion at once, instead of the test spinning. Reading mScene directly instead of through the reflection helper probably needs the field to be reachable from the test, so I need to check that.

Once we reach "UI_MbsRank", the scene's stored result should equal what its own points-based win check (CheckWin) gives now. That ties the outcome to the points, not to a timeout or some other path. After 120 more frames for the result screen to settle, the player's rank in result_ply2rank_tbl[0] should be 0 exactly when the result is TYPE_WIN. Asserting it both ways covers a win and a loss, whichever the badges produce. The round is played out by the badges themselves, so the outcome isn't fixed ahead of time, and the test should hold for either result.